The AUTO row code for the STYLE screen has drifted into confusing shape. Its header comment describes the row as sitting "below AUTO" when it is the AUTO row itself, placed below the game's rows. A membership helper has an unrelated name, a counter is computed and never read, and a state flag is named as if it controlled logging when it only remembers whether the page was open. Native pointers are reached through noisy casts. The code should read honestly and simply, with the AUTO row, hooks and open/closed tracking behaving exactly as they do today.

This file builds the AUTO row on the STYLE screen. Wherever it needs a native pointer from a GameObject, Transform or Component, it first casts to Il2CppObjectBase and then reads Pointer. That happens when it records re-activated objects, walks the parent chain to compare against an owner, collects UIButton and Constrained2D components, and finds a component by class name. These Unity wrapper types probably inherit from Il2CppObjectBase already, so Pointer should be reachable without the cast. I plan to drop every cast. Once none are left, the Il2CppInterop.Runtime.InteropTypes using is dead too. Before I remove it, I need to check that nothing else in the file still names Il2CppObjectBase, or the build breaks.

The naming problems are real, not cosmetic. The helper that scans a List<nint> for a value is called Media, which says nothing about what it does, so I am renaming it to Contains. Its callers in this file, and any partial parts of AutoRow elsewhere, have to be updated with it. The field _openLogged is compared with PageIsOpen and then overwritten, and nothing is ever logged there. It only records the previous open state, so I am renaming it to _wasOpen. The comparison and the assignment stay exactly as they are, so only a real change between open and closed gets past the early return.

In the labelling routine, an int named wrote is set to zero, gets the result of WriteTitle() added to it, and is never read. I am keeping the WriteTitle() call, since it has the side effect of writing the title, and dropping the variable. _labelled is still set before writing, so a label that fails still does not retry every frame. The class comment also needs correcting: this is the AUTO row itself, added below the game's own rows, not a row placed below AUTO.

A neighbouring file gets the same kind of tidy-up. It is full of `_ = Timing.Now;` statements whose result is thrown away, and it has a flag named _visualsWaitingLogged. I am removing those statements and renaming the flag. Reading Timing.Now might have a side effect, such as starting a clock lazily, and that still needs a look before I drop the reads. If it has none, these are pure no-ops.

Verification is mostly a matter of the build and behaviour staying the same. The project has to compile with no leftover references to Media or _openLogged. The AUTO row still has to appear with its title and captions. Button and Constrained2D discovery must return the same pointers as before. The ownership walk has to keep matching, and toggling the STYLE page should still register only real open/closed transitions.